Across the project, many string values are run through `.ToString()` before being logged, written to INI files, or parsed. Examples include exception messages, file names, config paths and the pieces of a split file name. These calls do nothing and clutter the code. They also trip code-analysis warnings about redundant conversions, and a few sites cast a value to a type it already has. I want these redundant conversions gone across the affected files. Log output, INI contents and file-naming behaviour must stay exactly as they are, so the code reads more clearly and the warnings stop.

The code calls `ToString()` in many places on values that are already strings. This file has several. The file-name increment loop splits `filename` on a character, checks the last element with `chkForNumericValue`, and converts it to `numstr` via `ToString()`, even though `arrNum` is a `string[]`. The catch blocks in `ConvertKeytoText`, `ReadString`, `HasUnicodeChar` and `CheckandAddKeyLength` log `exp.Message.ToString()` or `ex.Message.ToString()`, and `Message` is already a string. In the decrypt path, `EncryptFN` and `strConfigFile` also get `ToString()` when they are logged or passed to `IniWriteValue`. Each of these calls returns the same string, so it is pure noise.

I am limiting the cleanup to values I can see are strings. These are array elements from `Split`, `Exception.Message`, and the path and name variables the surrounding code already treats as strings. I leave `DestFN.ToString()`, `sKey2.ToString()` and `iCipherMethod.ToString()` alone for now. `iCipherMethod` is probably an integer, so its `ToString()` is needed. For `DestFN` and `sKey2` I would need to confirm the declared types before touching them. A blanket find-and-replace of `.ToString()` is tempting, but it would break real conversions on numbers and other types. I would rather go site by site and let the compiler confirm each one.

The one behavioural difference to weigh is null. Calling `ToString()` on a null string throws. Concatenating a null string into a log message gives an empty segment instead. So in the `WriteLog` calls, a null `strConfigFile` or `EncryptFN` would now log a blank value where it used to throw. That only makes those sites more tolerant, and exception messages and `Split` results are never null in practice. For the `IniWriteValue` calls, passing `EncryptFN` directly means a null would reach `IniWriteValue` rather than fail at the call site. How `IniWriteValue` handles a null value still needs a look. `EncryptFN` is presumably set well before that point, but I want to be sure.

The same cleanup applies in the other files. Those include the decompression routine that writes the Restore section and logs `sStatus`, `strDecompFile` and `strTempMDBNAme`, and the installer form's exception handlers. There, `excep.Message` is also compared against "The system cannot find the file specified", and `AppDomain.CurrentDomain.BaseDirectory` is passed to `AppendBS`. The `(AbstractFolder)` cast on `sDestFolder` in the `CopyTo` call is the same kind of redundancy, assuming `sDestFolder` is already declared as that type. The compiler will tell me if it is not. The remaining files should get the same careful pass.

Tests should pin down that nothing observable moves. Take a file name ending in an underscore and a number, such as one ending in "_3": the increment logic must still produce the "_4" variant, and names without a numeric suffix must behave as before. The INI files written by the decrypt and decompress paths should contain byte-identical values. Log lines from the catch blocks should read the same. A clean build with fewer redundant-conversion warnings confirms the rest.